Several test fixtures each fake the game's music by registering hand-built one-layer tracks under Music/<tag>.asset, and the copies have drifted apart: different clip lengths, some with a set name, some without. The battle stage should stop doing this and rely on the shared audio setup the other suites use, so music behaves the same everywhere.

Right now BattleStage in CreatureTests builds a MultiAudioTrack holding a single one-second clip named "battle". It calls PushClips and gives it one TrackSet with no setName. Then it registers that one track under Music/<tag>.asset for every value of MusicTag, so the level's music and the battle's music resolve to it. InputTests and WorldTests each keep their own version of the same stub, with a minute-long clip and setName "all". These duplicates mean the music under test is whatever each fixture happens to fake, not what the game loads.

The other suites are dropping their RegisterAudio and RegisterMusic helpers, and InputTests calls World.RegisterAudioSources instead. So I'm deleting the per-tag loop from BattleStage rather than keeping a shared stub. I still need to check that the battle stage gets audio sources from somewhere, since this fixture doesn't register them itself. I should also check that tracks for every MusicTag the battle touches now resolve without a stub. A creature battle test should still reach the challenge layout with music playing and throw no missing-asset error.